Running the same command list through RtRedirector a second time, without calling Reset, loses standard output: the second run's lines never reach the output handler. Re-running a list should deliver its output every time, just as the first run does, so callers can repeat commands on one redirector.

When a command starts, the start handler spins up the stdOutputPrtThread and stdErrorPrtThread printing threads if handlers are attached. Those threads loop until the stdOutputStopPrtThread and stdErrorStopPrtThread flags say stop. After the first run finishes, the flags are left set to true, so on a second ExeCommands the new printer threads probably exit at once and the output is dropped. The fix is to clear both flags at the start of each run, right after OnStart fires and before the threads are created. I'd rather do that than rely on Reset, because Reset should not be a hidden precondition for re-running a list.

For the test I extend the existing sh case, which exits with code 4. I wait for the redirector's OnFinishedAll so the first run has fully finished. Then I attach a second recorder to cmd.OnFinished, run again, and assert that output now holds "out\r\n" twice.